The state-specific sub-styles on BoxStyle are reached through positional names: LeftBox, TopBox, RightBox and BottomBox. In practice they hold the hot (mouse-over), pressed, hot-pressed and disabled variants. Code that sets the spin buttons' images, swaps an up-down box's background on hover, or assigns combo and date borders therefore reads as if it concerned geometry rather than state. Anyone maintaining or extending the styles is misled by this. The code should refer to these sub-styles by names that say which state each one covers, and the rendering should stay exactly the same.

In this up-down editor, the spin buttons' cloned styles get SpinUpImage and SpinDownImage put on LeftBox and the pressed images on TopBox. Later, when boxElement.IsLayoutRequested() or IsFlag3() holds, the box takes BackImage and FillBrush from boxStyle.LeftBox and the text element takes its FillBrush, which is the hover look. That is the whole problem: LeftBox is the hot state and TopBox is the pressed state, but nothing in the names says so. Comments elsewhere go as far as calling it "the text area's left sub-box carries the hot border". Across the project the mapping is consistent: LeftBox is hot, TopBox is pressed, RightBox is hot-pressed, and BottomBox is disabled (text label overrides and font padding go to it).

The fix is a straight rename to HotStyle, PressedStyle, HotPressedStyle and DisabledStyle, applied everywhere at once. Every reference has to move in the same step or the build breaks, because the old property names go away. That covers this file, the parallel up-down implementation, the combo and date drop-down border setup, the text box UpdateStyle and its comment, and the style override's ApplyToAllStyles. I'm not adding compatibility aliases, so the property names can't drift back into use.

The null checks on BottomBox become DisabledStyle != null and keep their meaning. Nothing about which sub-style is read or written changes, only its name. What needs a test is that appearance stays identical. Spin buttons should show their normal and pressed images and be sized to the normal image. The hover fill and back image should apply when layout is requested or the flag is set. Disabled text should keep its font and hotkey settings.